The management handlers no longer compile against the current repository-access and web-model types. `Trustee` and `TrusteeType` are ambiguous inside the Management namespace, and the login info no longer has `HasDocuSign`. The cloud path that loads the DocuSign configuration must keep working once the build succeeds again.

In the handler factory, the cloud-mode branch loads the import-service configuration. It then loads the DocuSign configuration only when `loginInfo.HasDocuSign` is true. That member appears to be gone, and the flag is now exposed as `loginInfo.DocuSign`. I will switch to that name and keep the condition the same, so DocuSign still loads only for cloud mode with the flag set. I also need to confirm it is still a plain bool.

The file imports several namespaces, and `Trustee` and `TrusteeType` now probably resolve to more than one type. I could qualify every use, but the other handlers use a different approach that keeps the code tidier. Each one declares `Trustee` and `TrusteeType` aliases to the Obnevio.RepositoryAccess types inside the Management namespace, and I will do the same here. Some sibling files also need the enum renames (`Trust`, `Inherit`, `LfdsGroup`) and the `WebNamedUserStatus` casts. A successful build plus a check that DocuSign still loads in cloud mode is the key test.